Logging in to a safety controller needs to go through the main controller it sits under, so the extension must be able to find that master from just the object and project handle it is given. The "gateway not connected" and "device not connected" errors should also be raised through the host's keyed message service, so the keys "GatewayNotConnected" and "DeviceNotConnected" reach the user's message handling.

Today, when a connect attempt fails with an exception, the code shows an error through APEnvironment.Engine.MessageService.Error, passing the resource text, a key and null. The extension's environment now gets its host services by injection and exposes the keyed message service, IMessageServiceWithKeys, directly as APEnvironment.MessageService. So I call Error there, with the same messages and keys. The engine's own message service is probably not the right place for the keyed overload any more. I also bring in the _3S.ElreVia.NavigatorControl namespace, whose naming is unclear next to the PELTELOR one. A type this file uses probably lives there, and that still needs a look.

For routing the login, the file already has a GetConnectorMaster that works from an IConnector. What is missing is a way in from a Guid and a project handle. I add a static overload that reads the object through APEnvironment.ObjectMgr.GetObjectToRead, casts it to IDeviceObject, and hands the first connector whose ConnectorRole is Child to the existing overload. It returns null when the object is not a device or has no child connector, so callers must check for null. Only the first child connector counts. A test should cover three things. Initialize is refused with ArgumentException when there is no device. Connect on a safety controller under "PLC_Safe" asks the gateway for that name and throws DeviceNotConnectedException, leaving both controllers disconnected. CreateService then fails with "The safety controller is not logged in."